Popup HUD messages get dropped whenever another message is still on screen and the queue is not empty; only critical messages can push in. Popups should also get through. Clearing a line should fully stop whatever is animating it, so stale effects don't reappear afterwards.

Right now, when a message arrives while the line is busy and messageQueue.Count is greater than zero, the code queues it only if priority is HudMessageType.Critical. Everything else is silently ignored. Popup messages are meant to be seen, so they have to be allowed through that branch as well. The smallest fix is to widen the existing check so Popup is treated like Critical and handed to AddMessageToQueue. That keeps the rest of the priority handling as it is, instead of reworking the queue or adding a separate popup path. I still need to look at how AddMessageToQueue orders or replaces entries, because that decides whether a popup really overrides what is showing or just waits its turn.

Clear() resets the text fields, but any coroutine running on this line (probably a fade or a timed display) keeps going and can rewrite the text afterwards. Calling StopAllCoroutines first avoids that. A test should cover two things. First, a Popup sent while the line is busy and the queue is non-empty gets queued, and a normal message in the same situation does not. Second, after Clear(), the text stays empty even if an animation was in progress.